Enemies that run on the newer EnemyAI take no damage from the player's weapons. Hitscan bullets, player projectiles and explosions only hurt the older enemy types and destructibles. EnemyAI enemies, such as the Officer, should lose health from all three, so they can actually be killed in play.

Today Weapon's raycast branch, Projectile's trigger handling and Explosion's overlap loop each look for specific components: PlayerController, EnemyController and Destructive. None of them checks for EnemyAI, so an Officer just gets the generic impact, or nothing at all. I'll add an EnemyAI case to each path, passing that path's damage to EnemyAI.TakeDamage. That reuses the difficulty division and hurt logic the AI already has, and avoids duplicating EnemyController's handling. In Weapon I spawn bloodImpactEffect when hasBlood is set and impactEffect otherwise. In Projectile the case is limited to isPlayerProjectile, so enemy shots don't hurt their own side.

For tests, the Gun helper moves up into GameTest and EnemyAITests.Level becomes internal, so both can be shared. The EnemyAI damage test should fire a real Semi gun and check the difficulty-scaled health, a single blood effect, and death after enough shots. In the combat tests, a player shot should take 10 off an Officer and be destroyed, and a blast should take 30 more.